The MPP v2.2.1 compliance test still uses the old short enum member names: `ComplianceSubtestEnum.None`, `Phase_Type.Negotiation` and `MsgType.SRQ`. The shared enums are being moved to longer, descriptive names (`NONE`, `Negotiation_phase`, `Specific_Request`, and similar). Until this file follows, it will not build against the renamed definitions, and the test suite will mix two naming styles for the same phases and packets.

Please bring this test in line with the new names. Its behaviour must not change. It should still pick the same 128kHz and 360kHz negotiation phases and the same xceMethod and xceGain packets as today.

The code has to follow the new enum names. It collects captured messages into a `QIvalidationhelper` tagged with `ComplianceSubtestEnum.None`. It then finds the 128kHz negotiation phase with `GetExpectedQIphase(phases, Phase_Type.Negotiation, 0, 0, MsgType.A5_A51000, 0)`. Next it finds the 360kHz phase by starting the same search at `phaseFor128kHz.index`. Inside that phase it looks for two packets:
- an SRQ with `ReceiveBuffSize_DecVal` 161, which is the xceMethod packet, found with `GetExpectedQIMessage` (first match);
- the last SRQ with value 169, which is the xceGain packet, found with `GetExpectedLastQIMessage(..., -1)`.

None of that logic is wrong. The problem is only the spelling of the enum members. Sibling test files (another v2.2.1 compliance test, a v2.1 negotiation test, and a top-level `QiDataModelTPR` test) are switching to the descriptive names in the same sweep. So this file has to use the same ones: `ComplianceSubtestEnum.NONE`, `Phase_Type.Negotiation_phase` and `MsgType.Specific_Request`.

I'm doing a straight rename at each call site. The other option is to keep the old members as aliases inside the enums. That would leave two spellings for one value, and the whole point of the sweep is a single vocabulary. Every argument apart from the enum member stays exactly as it is:
- the `0, 0, MsgType.A5_A51000, 0` search parameters;
- the `phaseFor128kHz.index` starting point;
- the 161 and 169 descriptor values;
- the trailing `-1`.

In this file I keep the first-match lookup for the 161 packet. The sibling compliance test already takes the last matching SRQ there, but changing selection semantics is a separate decision. It does not belong in a rename.

The risk is in how the enums are defined. The renamed members must keep the same underlying values as the old ones. This matters if anything casts these enums to integers, stores them, or compares them against decoded firmware data; I still need to check that in the enum definitions and their users. I also need to check `MsgType.A5_A51000` and `MsgDecodedEnum` members such as `ReceiveBuffSize_DecVal`, `XceConfig` and `Response_QI1p2`. They are unchanged here, but if they were renamed too, the build will reveal it. Any other place in this file that still uses old names needs the same treatment.

Elsewhere, every other MPP test file and helper that uses the old names has to move at the same time, including the `startTestCase_MPP` callers that pass `MPP_TestCase_Phase` values. Otherwise the build breaks part-way.

For testing, the first check is that the project compiles with no references to the old member names left. After that, a run against a known capture should give the same results as before:
- the same 128kHz and 360kHz phase indices;
- the same xceMethod packet (first SRQ with 161) and the same xceGain packet (last SRQ with 169);
- the same results for the subtests built from `XceConfig` and the xceGain response.

That confirms the rename changed names and nothing else.